The local variable that holds the quantity to fly into the bag after a shop purchase is called `fn`, which says nothing about its purpose. Give it a descriptive name so the purchase flow is easier to read, without changing behaviour.

In the buy handler of UIShopBuyPanel, once ShopService.buy succeeds, `fn` starts as currentNum. It is multiplied by shop.itemCount unless item.id is in UITopPanel.item_specials. It is then passed to createFlyItemToBag and to the waitAndClose coroutine. `fn` reads like "function" and hides that it is the count of items that fly into the bag. Renaming it to flyNum matches the createFlyItemToBag call it feeds. This is part of a wider pass that replaces cryptic locals such as UIEL, _pl and go with clear names.

The rename is purely local. It touches no fields, signatures or other files. The special-list check and the multiplication stay as they are. A test would only need to confirm that the fly count and the waitAndClose argument are unchanged for special and ordinary items.